Several local variables in the email-sharing and web-download code have vague or misleading names. One is `proc`, used both for a mailto URL and for a share-count request URL. Another is `read`, used for a byte buffer. These names make the code harder to follow. The variables should get names that say what they hold, with no change in behaviour. This belongs to a wider naming cleanup across the app.

Today the method that opens the mail client builds a mailto string from the escaped `_emailSubject` and `_emailBody` and stores it in a local called `proc`. It increments `_emailShareCount` and passes the string to `WebBug.PerformSystemAction`. The share-sync method also uses a local named `proc`, this time for `_urlEmailShare` with the count spliced in after "count=", which it hands to `WebBug.SendWebRequest`. The name suggests a process, which neither value is. In the download routine, the 1024-byte array that `stm.Read` fills and `ms.Write` drains is called `read`. That reads like a verb and sits right beside the `Read` calls, which is confusing.

I'll rename these to `mailtoUrl`, `shareCountUrl` and `buffer`. I'm not extracting helpers or restructuring the read loop. The point is readability, and keeping this purely a rename keeps the risk near zero. Other files in the same cleanup get the same treatment: `hts`, `refR`, `_sc`, `smr` and `list2` all become descriptive names. Apart from the private field `_sc`, all renamed names are locals scoped inside their methods, so nothing outside their classes needs to change. The lock usage, the sync condition and the loop logic all stay the same. No new test is needed. Existing behaviour should still hold: the mailto format, the count reset after a sync, and the full copying of the response stream.